The serial implementation is littered with casts that do nothing: values that are already bytes get cast to byte again, the date fields in the time-sync packet are cast to byte twice, and one event callback copies an array reference into a throwaway local before passing it on. This noise makes the frame-building code harder to read and review, and it hides the few casts that really narrow a value. Please tidy these spots so that only meaningful conversions remain. The bytes sent and the callback arguments must stay exactly the same.

Several methods in this serial class build byte arrays for outgoing frames. In the DALI-102 send path, c[7] takes (byte)DeviceType, and c[4] to c[6] cast the DTR values. The generic op sender casts Op1 through Op4 to byte. The scan loop casts reply.GetReplyData(0) to byte, and two write routines cast elements of rnbys and udbys. The time packet wraps each of time.Year >> 8, Year, Month, Day, DayOfYear, Hour, Minute and Second in two byte casts. In the notification dispatch, notifyevt goes into a local Byte[] eventmsg that is then handed to ev. None of this is wrong, but it is clutter.

There is no bug behind this. The need is readability. When every assignment carries a cast, a reader cannot tell which ones narrow an int and which are no-ops. That matters in frame code, where a silent truncation can mean a wrong byte on the wire. The double casts in the time packet are the clearest case: the outer cast cannot change anything, because the inner one already produced a byte. The eventmsg local adds nothing either, because assigning an array only copies the reference. Passing notifyevt straight to ev leaves the callback's arguments unchanged.

I plan to drop only the casts on operands that are probably already byte-typed: DeviceType, Op1 to Op4, the return of GetReplyData, and the elements of rnbys and udbys. I still need to confirm those types. If any of them is an int or an enum, removing its cast will stop the build, which is a safe way to find out. I am keeping the DTR casts as they are, since I have not checked their types and the task is only about obvious redundancy. In the time packet I keep one cast per field, because the DateTime properties are ints and must be narrowed. That single cast truncates exactly as the pair did, so Year >> 8 and the low byte of Year come out the same. Some of these writes also feed a loop over dtrs and key1 after the header bytes. That loop only consumes these values, so leaving their values alone keeps it unaffected.

Nothing else should need to change. Call sites and method signatures stay as they are, and the exception handling around ev is untouched. I will also leave the cast on the priority and repeat-times expression, because it really narrows an int.

For tests, the main point is byte-for-byte equality of the frames. Build the DALI-102 frame, the op frame, and the time packet with fixed inputs, and compare them against the bytes produced before the cleanup. For the time packet, use a fixed DateTime with a year above 255, so that both the high byte and the low byte of the year are checked. A dispatch test should confirm that ev receives the same array instance that was in notifyevt.